The cursor and menu sounds in this view use effect IDs named after unrelated game events: a statue sound when the cursor moves and a block sound on cancel. The project is moving to a unified set of sound-effect names. This view should play the proper cursor-move and cursor-cancel sounds.

Right now the cursor-move code, which wraps cursorY between 0 and itemCountY, plays SE.Statue. The page-change path, which clamps cursorY to cursorMaxOnLastPage, plays SE.Statue too. Cancel() plays SE.Block. These are leftovers from borrowing whatever effect happened to sound right. Other menus are already switching to the SEType enum and its cursor entries: CursorMove for movement and CursorOK for confirm. So this view should point at SEType.CursorMove for both movement paths and at SEType.CursorCancel for Cancel.

I'm keeping the existing call shape, SESet.Play with an int cast and a volume of 1f. I'm not switching to a different overload, which matches the sibling views. Nothing about cursor bounds or wrap logic changes here. I should still confirm that SEType defines CursorCancel and that the old SE enum is no longer needed elsewhere before it goes away. A check should make sure the project builds and that each input plays the intended effect index.